Email addresses typed with capital letters, for example "John@Example.com", are rejected by the signup form's email check and show the wrong-format toast. Valid addresses should be accepted whatever their letter case, so users are not blocked from signing up.

In this view model, two separate signup paths validate SignupItem.Email with Regex.IsMatch against a pattern variable. If there is no match, they show the WrongEFormatInfo toast and return. The match is currently case-sensitive. The pattern itself is defined elsewhere in the class and still needs a look, but it probably only allows lowercase letter ranges. That would explain why mixed-case addresses fail, even though the local part and domain are commonly treated without regard to case.

I could widen the character classes in the pattern or lowercase the email before matching. Lowercasing would either change the value that gets submitted or need a separate copy of it. Editing the pattern is easy to get wrong. Passing RegexOptions.IgnoreCase to both IsMatch calls keeps the pattern and the stored input as they are and only relaxes the check. I have to change both call sites the same way so the two flows behave alike. A test should show that uppercase and mixed-case addresses pass in both flows, and that malformed addresses still bring up the toast.